Tests that need to check what the game printed on the console while starting a level have to redirect Console.Out by hand, with their own try/finally. The console-capturing test helper should also capture the output of arbitrary code, such as a start. That would keep those tests short and consistent.

Right now Game.Printed takes a Driver and a list of commands. It swaps Console.Out for a StringWriter, runs each command through d.Do, restores the old writer in a finally, and returns the captured text. That only covers commands. The Village test needs what Game.Start prints, because it checks that no exception text appears before the patients' agents exist. So that test copies the whole redirect-and-restore dance inline. I'd rather move the capture itself into an overload that takes an Action. The existing command form then becomes a thin wrapper that loops d.Do inside a lambda, so both forms share one try/finally and restore the console the same way even when the action throws.

The Village test can then assign the driver inside the lambda (initialised to null first) and assert on the returned string. A test should confirm that a start's output is captured and that Console.Out is back afterward, so later commands print normally.